Several names in the symbol-selection code say something other than what the values hold, and that makes the logic hard to follow. A sequence of symbols gathered from child nodes is called "children". The dot-access expression parameter has the opaque name ivabde. The flag that tells whether a sibling node strictly encloses a statement is called isStillNotFound, which reads as the opposite of its meaning. I want these names to say plainly what they hold, so readers and reviewers can check the logic without decoding it. Behaviour must not change in any way.

The symbol-selection code walks a node, yields its own symbols, and then yields the symbols of its children, flattened through SelectMany over SelectSymbolsFromNode. The local that holds that flattened sequence is called children and its loop variable is called child. Both hold symbols, not nodes. The overload of From that handles an assignment whose value is a dot access names its parameter ivabde. That parameter is read for IdentifierNameBeforeDot and VariableName, and it is passed to FunctionBlockInvocationVariableSymbol. The method that decides whether a statement is free of an enclosing sibling folds over the siblings. It ends up true if any sibling's inner node strictly contains the statement, and then negates the result. That folded value is named isStillNotFound. A reader has to invert it mentally before the return makes sense.

The fix is to rename these identifiers and leave all logic alone. childSymbols and symbol fit the child sequence. Reusing symbol as the loop variable is fine, because the earlier foreach's variable has already gone out of scope, so the names do not clash. accessByDotExpression matches the IVariableAccessByDotExpression type without repeating the "I". isEnclosedBySibling states exactly what the Aggregate computes, so return !isEnclosedBySibling reads correctly. I could rewrite the Aggregate as Any(). That would be clearer, but it changes the shape of the code, and I want this pass to be a pure rename so a reviewer can confirm it by eye. The strict-bound comment above that fold stays as it is, because the comparisons do not change.

Edge cases matter only as things that must not move. The early return when others is empty stays. The yield break chain in the dot-access From still stops at a missing variable, a missing template, or a missing output. The strict less-than comparisons keep a sibling that shares a start or end offset from counting as enclosing. All of these stay exactly as they are.

The same kind of cleanup is running across the analyzers. The expression analyzer's errors0 and errors1 become childErrors, and its AnalyzeFb…Assignment methods become …Access, since they analyze a read rather than an assignment. The environment dictionary misspelled envormentTree becomes environmentByNode. The condition analyzer's repeat becomes statement, because it is generic over T. Documentation parameters become plural where they hold a sequence. I should search for any remaining references to the old private names, although since they are private or local, the compiler will flag any I miss.

No new test is strictly needed, because nothing observable changes. The existing tests for symbol selection should still pass unchanged. They should cover function-block output access in assignments and the case where a sibling shares an offset with the statement, which is not treated as enclosing. If those tests do not exist, adding them would show that the rename is safe.